The slot-machine scripts are cluttered with redundant casts, throwaway locals and dead assignments that make them hard to read. Clean them up so the intent is obvious, while keeping spin, lock and wasted-spin behaviour exactly as it is now.

In SlotMachineScroll, the lock check casts GetIndex() to int before indexing _lockedScrolls. The wasted-spin handler casts each ctx entry to Array<Variant> and each item to Variant before adding it to the "category", "symbol" and "chance" lists. These casts probably add nothing. GetIndex() should already return an int. If ctx is declared with an array value type, ctx["category"] already gives an array, and the items convert to Variant implicitly. I still need to check ctx's declaration, because the cast-free calls only compile if indexing it returns an array. I am keeping the (Variant)ctx cast on EmitSignal.

The sibling files get the same treatment. PatternMatch drops the info tuple local and the rawPattern and rawMatrix aliases. It also drops foundsymbol, which only repeated what expectedSymbol holds, so patternSymbol comes from expectedSymbol. Slot stops allocating a dictionary it overwrites at once. A test should confirm that a pattern with no 1 cells still returns true with a null symbol. It should also confirm that the wasted-spin signal still carries all three lists in order.